Dragging an event row from the alarm or event list onto a phasor chart that already shows a phasor should add that phasor's curve next to the existing one. At present this drop does not reliably add the curve, so users cannot compare a phasor from an event with ones already plotted.

In the chart module's drop handling, favMeasIdCount comes from the item's tag data when it has one. Otherwise the code compares the item against itemArray[0] and caps the count at Math.Min(16, itemArray.Length). That path assumes the drag carried an array of list items. An event row from the alarm and event lists arrives as DataGridViewRow cells, with the measurement id in cell 2, so itemArray is probably null. The comparison against itemArray[0] then fails before any count is set. I want a separate branch that treats a null itemArray as a single measurement and sets favMeasIdCount to 1. I prefer this to rebuilding an array for the grid case because a row only ever stands for one measurement.

The test opens the chart area and drops PMU1_U1 from AllMeasurementListView. It waits until that signal has data. It then builds a three-cell row carrying PMU2_U1's MeasurementId and drops it on the chart at position (0, 0). It should confirm that the second signal in that chart is named PMU2_U1. The other drop branches should stay as they are.